The cancellation-response conversion tests build their own cut-down cancellation request: only the NFS-e number and a CNPJ, with no Id, municipal registration, municipality code or cancellation code. That is not what the host actually sends. Other test classes keep their own private copies of the same request builder and of the XML reading helper. The copies drift apart, and a fix to one is easily missed in the others. The conversion tests should run against the same complete cancellation request the rest of the suite uses. Each shared test helper should exist in one place only.

Right now the tests for `ConverteCancelarNfseRespostaOrig` each call a private static `Envio()`. It returns a `BeltaroCancelarNfseEnvio` whose `tcIdentificacaoNfse` carries only `Numero = "15"` and a CNPJ `11222333000181` set through `ItemChoiceType.Cnpj`. Another test class has a private `Pedido(cnpj, numero)` that builds the full request. That one sets the `Id` as "cancela" plus the number, fills `CpfCnpj` through `Documento(cnpj)`, and adds `InscricaoMunicipal = "12345"`, `CodigoMunicipio = 3550308` and `CodigoCancelamento = 2` with `CodigoCancelamentoSpecified`. A third class has a private generic `Le<T>` that wraps `XmlSerializer` around a `StringReader`. `Hospedeiro.Protocolo` does the same deserialization inline.

The problem is duplication, and a request in one test class that does not match the others. `Envio()` is a second, thinner way to build a cancellation request. If the converter ever starts reading fields from the request beyond number and CNPJ, these tests would be checking something the host never sends. The two builders already differ, so one of them is already the wrong picture.

I want `Pedido` to live in one place, and `Hospedeiro` is the natural spot. It already holds public static helpers like `Protocolo`, and `Documento` is probably reachable from there too, since `Pedido` depends on it; I should check that. I'll make `Pedido` public static there and delete the private copy. I'll move `Le<T>` into `Hospedeiro` as well, and have `Protocolo` call `Le<EnviarLoteRpsResposta>` instead of repeating the serializer code. The test classes then pick these up with `using static plugin_el_v204.Tests.Hospedeiro`. That lets me drop `System.IO` and `System.Xml.Serialization` from the class that owned `Le`. In the cancellation-response tests, the `using nfsetipos` goes too, because they no longer build any typed objects themselves. I could have kept `Envio()` and just made it fuller, but that would leave two builders to keep in step. A shared static class matches how `Hospedeiro` is already used.

The calls become `Pedido(Cnpj, "15")`. `Cnpj` should resolve through the static import. It is probably a constant in `Hospedeiro` holding `11222333000181`, since the success test still expects that CNPJ in the output. I need to confirm the constant exists with that value, or add it.

There is one thing to watch in the success test. The response contains CNPJ `99888777000166`, and the test expects the output to show `11222333000181`. So the converter takes the CNPJ from the request, not the response. The expected `InscricaoMunicipal 12345` and `CodigoMunicipio 3550308` now appear in both the response and the fuller request. That means the assertion can no longer tell which side those values came from. I'll accept that: the goal is a realistic request, and the CNPJ check still proves the request is being read. The other cases don't depend on the request contents. These are the E97 case for "Serviço indisponível no momento.", the case that keeps only the first `MensagemRetorno` (E79 stays, E80 is dropped), and the non-XML "Erro 500 no servidor" case that gives code `E`.

The tests should pin down the same things as before, unchanged in meaning: E97 for the unavailable-service text, only the first return message kept, the CNPJ replaced from the request with `DataHora` kept, and the generic `E` message for non-XML text. `Protocolo` should keep returning the `Protocolo` item, or null when there is none. The class that used `Le` should still deserialize its responses the same way through the shared helper.